The count of intervals per time table and per exception is written as a bare 16 in many loops: the HTML listing pages, the device record parser, the time-table matching code and the exception SQL load, save and lookup routines. The count should come from one named source per record type, so the places cannot drift apart if the count changes.

Today the listing code loops i from 0 to 15 for each TimeTable and each ACException and indexes l.From[i], l.To[i], and DayMaskAsString(i) or Enabled[i]. The same literal 16 bounds the other loops. If either array size ever changed, these loops would silently show too few slots or index past the end. The two record types only happen to share the value. So I tie each loop to its own type: TimeTable.NUM_TT_INTERVAL for time tables and ACException.NUM_EX_INTERVAL for exceptions. One shared constant would hide that the two are independent.

Every use of the literal has to switch together. That covers the two listing loops here, the exception parser that reads 10-byte slots from offset 3, both time-table matching loops, and in the exception SQL the IntervalID guard, the insert loop and the lookup loop. The constants themselves still need checking: each should equal its array length and still be 16, so behaviour stays the same. A test should render both listings and check there is one row per interval index, from 0 to the constant minus 1.